Several test classes boot scene 0 to the main menu, and each does it with its own copy of the same steps: register the scene, build it, then wait for the menu. The copies have drifted apart. Most busy-wait on game time, so a slow web reply can burn many seconds of simulated time. One skips the assertion that the menu actually appeared. There should be one shared way for tests to reach the main menu. It should behave the same in every test and fail clearly if the menu never shows.

Today AchievementsRankingTest has a private Arrancar that calls Escena.Registrar and Escena0.Construir, then waits on Escena0.MenuVisible for up to 30 seconds through its local Esperar helper, which asserts that Host.Run succeeded. ShopTest's Arrancar does the same before fetching its menu components. MainMenuTest inlines the same three calls. MatchmakingTest's Menu runs Host.Run with a one-millisecond Thread.Sleep per frame, but it ignores Host.Run's result. The helpers that spin without sleeping can advance game time quickly while a web reply is still pending. That probably makes the 30-second budget run out in real terms far sooner than it should.

I'll add a single Menu method to the shared Juego test helper. It registers the scene and builds it, then runs Host.Run for 30 seconds with a one-millisecond sleep per frame, asserting that it returns true. I take the sleeping variant from MatchmakingTest because it keeps game time roughly tied to wall time during network waits. Adding the assertion means a menu that never appears fails at the boot step, not later at some unrelated check. AchievementsRankingTest loses its Arrancar entirely, and its four facts call Juego.Menu directly. ShopTest keeps its Arrancar for the extra setup, and MainMenuTest and MatchmakingTest switch over too. Other tests with the same pattern still need a look.

Separately, FisicaRunner and FisicaRope each clamp CharacterControllers to the ground in FixedUpdate with identical code. That moves into a shared Escena.Suelo. The existing tests should still pass unchanged, and the boot assertion now pins down that the menu appears within the budget in every suite.